When an area is taken away with the remove tool, the area vanishes from the map but its product id apparently stays in the list of existing areas. Removing an area should also drop its id from that list, so later placement and bookkeeping stay consistent.

The removal loop walks GameForm.nowExistAreaProductId_, reads each id with ElementAt(i), and on a match with areaProductId calls RemoveElement(i) and breaks. The loop index is the position of the match. RemoveElement probably removes by value, looking for an element equal to i rather than the element at position i. That means the wrong id is dropped, or nothing is when no id happens to equal the index, so the removed area's id lingers. The fix is to call RemoveElementAt(i), which removes by position. I am not rewriting the loop to remove by value, because ElementAt already locates the entry and removing by index keeps the single match and break as they are.

In the existing test, which places each area and then removes each one, I also assert that nowExistAreaProductId_.Size() is 0 after removal, alongside the GetAreaKind(2, 52) == -1 check. This pins down that the list empties, not just the map tile.